The negotiation notices row in the widgets repeater throws when its visibility is evaluated while HasNegotiationNotice, or HasNegotiationAuction when the notice flag is not true, has no value yet. Unset flags should count as not true: the row should stay hidden unless one flag is actually true, and never throw.

Right now the IsVisible delegate copies this.Model.HasNegotiationNotice.Value into a bool? and then takes hasNegotNotice.Value. That second step throws whenever the notice flag is unset. When the notice check is not true, it goes on to this.Model.HasNegotiationAuction.Value.Value, which throws the same way if the auction flag is empty. The delegate runs at visibility time rather than when the row is built, so a model whose flags are not yet filled in breaks rendering. The existing comments even say a value must be present.

The fix is to stop unwrapping the nullable and pass the bool? itself to Object.Equals against a boxed true. An empty bool? boxes to null, so the comparison gives false. Without a null-coalescing default this keeps the expression short. The short-circuit order stays the same, and I'll update the comments to say that unset means not true. A test should cover each mix of true, false and unset for both flags: visible only when at least one flag is true, and no exception when either is unset.